The data-access layer's persistence classes refer to framework types through plain `System.` names, for example `System.Guid` in the `LoadByPrimaryKey` signatures. When a nested namespace or type called `System` is in scope, these names resolve to the wrong place and the build breaks. The references should always resolve to the framework's root namespace, so the code compiles whatever namespaces the project adds.

Every persistence class here declares `LoadByPrimaryKey(System.Guid primaryKeyValue)` plus an overload that takes `isQueryControlFields`. C# resolves `System` by searching outward from the enclosing namespace, `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.*`. If any enclosing level has a member named `System`, probably a new namespace somewhere in the solution, that member wins and `System.Guid` no longer means the framework type. The clean fix is to qualify these references as `global::System`. That leaves the meaning fixed and keeps the public signatures binary-identical. Renaming the clashing namespace would be the other option, but it could ripple further, and it would not protect against the same clash coming back.

The method bodies, the `@p1` filter and `SingleOrDefault` behaviour stay exactly as they are. Other `System.`-qualified names, such as in `LoadGUIConfiguratorStammImages`, need the same treatment. The `using System...` directives in a file also need it when they sit inside a namespace block, since those resolve relative to that namespace too. The test that matters is the build: the solution should compile with the conflicting `System` name present. Existing primary-key loads should still return the single row, or null when no row matches.